The WAP shop misbehaves in three ways. When a user name contains a quote or an ampersand, the shop pages are no longer well-formed WML. Paying for the cart charges whatever amount the form posts, not what is actually in the cart, and the cart stays full after a successful payment. Any user can delete an item from another user's cart. Every shop page should stay well-formed WML for any log value. Payment should charge the real cart total and then empty the cart. Deletion should succeed only for the owner's own items.

Today each shop page reads `log` from the form and writes it straight into `postfield value="..."` attributes. A user name with a double quote ends the attribute early, and a bare ampersand is not legal XML. Either one makes the card unparseable. The existing tests never catch this: `AddUser` builds names from "u" plus a GUID, and the product detail test posts "-1" as its log. I want the tests to make every response prove that it parses. The `Post` helper can load each body into an `XDocument` through an `XmlReader` that ignores the DTD, so no DTD is fetched. `AddUser` should then put a quote and an ampersand into every name. The product detail test should use a real user's log too, so that name reaches the page.

On the page side, each page can HTML-encode `log` once, right after reading it. In Cart and DeleteCart the username still has to be split from the raw value, so the encoding must come after that split, not before. Building the cards another way would be a much bigger change than encoding the one value at its source. Strict parsing will also catch any other broken markup. For example, the branch in Cart that reports too few points probably leaves a table unclosed, so it needs a closing tag before the message.

For payment, the buy branch currently does `DataConverter.CDouble(Request.Form["money"])` and subtracts that amount. The cart's real total comes from CartPros, so I'll add a cart method that sums `AllMoney` for the cart number in the `Shopby` cookie and rounds to cents, the way the cart displays it. A missing cookie gives an empty cart number, and the sum then falls back to 0. After a successful charge I'll expire the cookie so the cart is empty. The test should use a stale form: add tea and pen, add a second tea, then submit money "42.5", as the card shown before the second tea would. Points must drop from 100 to 45. The cart page must no longer show 总价 (the total). Then, with two pens in a fresh cart, posting a money value of "30" must still produce 金币不足 (not enough points), and the points must stay at 45.

For deletion, `DeleteByID(id)` removes any CartPros row by ID. I'll give it the username and add `Username=@p1` to the WHERE clause. DeleteCart passes `strusername[0]`. The test should first try the delete as a different user and expect 删除失败 (delete failed). Then the owner's delete must report 删除成功 (deleted), and the item must be gone from the cart.

A name containing a quote or ampersand must also survive the SQL round trip and the split on '_'. The names still contain no underscore, so `strusername.Length == 2` still holds. The other shop pages should probably get the same encoding as well.